In this device model's parameter containers, several data object fields, such as FLOW_MeasVarMonitoringSelector_1 and the MID_EPDAdjust… group, are declared but not created where they are declared, so whether they exist depends on something else assigning them. Code that reaches them by field name, including the EPD dependency strings, can find null. Every such field should hold a ready object with its attributes as soon as the container exists. The CDI read/write address attributes should also state the same three arguments as those in neighbouring containers, without relying on defaults or on how an untyped literal is read.

Right now the container declares FLOW_MeasVarMonitoringSelector_1, MID_EPDAdjustControl_1, MID_EPDFullAdjustValue_1, MID_EPDEmptyAdjustValue_1 and MID_EPDAdjustState_1 with no initializer. They stay null until some other code assigns them. The EPD dependency and refresh lists look these members up by their string names, so a missing assignment probably shows up late, as a null during dependency handling, not at construction. Each field already has a matching static attribute factory named after it with an _Attrs suffix. The fix is to construct each data object in its field initializer from that factory, so the object exists whenever the container does.

I prefer field initializers to adding assignments in a constructor or an init routine. The field and its factory then sit together, and a new field cannot be forgotten in a separate list. The other containers in this model get the same treatment, so the pattern is uniform. The factories are static, which is what lets an instance field initializer refer to them. The constructors appear to take the factory as a method group, probably as a delegate, and that still needs a check against the constructor signatures. I must also look for any existing constructor or setup code that still assigns these fields. Field initializers run before the constructor body, so a leftover assignment would build a second object and quietly replace the first. The field names must not change, because the string references depend on them character for character.

The attribute arrays use CommunicationConfigCDIReadWriteAttribute(91, 270) and (91, 256), which rely on a defaulted or overloaded third parameter. Elsewhere in the model the third argument is a bare 0. I am making it an explicit (byte)0 everywhere. A plain literal 0 can convert implicitly to several parameter types, including any enum, so the call could bind to a different constructor overload, or become ambiguous if one is added. The explicit byte cast pins the intended overload and keeps every container consistent. Whoever owns the attribute type should confirm that byte 0 means the same thing the old default did.

A test should construct the container and check that each of these fields is non-null immediately. It should also check that each object carries the attributes from its factory. In particular, the CDI attribute should report 91/270 and 91/256 with a third value of 0. A second test should resolve every EPD dependency string by reflection against a fresh container and check that none of them lands on a null field.